The restart and home buttons on the fall-ball fail screen each repeat the same steps to hide the screen and reset the run state (score, stop flag, rebirth flag). Both buttons should share one reset path, so the reset cannot drift apart between them when someone edits it later.

Right now btn_restartOnClick and btn_homeOnClick each call hide(), set GameManager.score to 0, clear GameManager.isEnterStop and set GameManager.CanRebirth to true. After that, restart reloads the active scene and home hides GameUI and shows MainUI_FallBall. These GameManager fields are statics that outlive a scene reload, so both paths have to reset them. Keeping two copies of that block invites one being updated without the other. The doc comment over the restart handler also mentions only the Stop and rebirth flags, even though score is reset too.

I'll pull the common steps into a private resetRun() and have both handlers call it before doing their own work. That keeps the order the same: hide, then reset, then load or switch screens. I'll update the comment to cover score and say that both buttons rely on the helper. Behaviour shouldn't change at all. A check should confirm that after either button, score is 0, isEnterStop is false and CanRebirth is true.